When the machine ID screen runs under Mono, a machine ID typed into the grid's empty last row is lost. The value does not reach the table, so Save never writes it. Users need to be able to add new machine IDs on that screen and have them kept. The other grid editors that show the same problem need the same fix.

Right now Macid_Load fills MacDt through UserdataFn.GetMacid and binds it to DgvMac. New entries go into the grid's own new row, which the data view offers. Under Mono, whatever is typed into that row never makes it into the table as a row. CmdSave_Click calls DgvMac.EndEdit and then writes MacDt to XML, so the typed ID is just missing. I don't want to rely on the grid's new-row mechanics at all. Instead I'll add a real blank DataRow to MacDt before binding and set DefaultView.AllowNew to False, so the only empty row is one the table already owns. In DgvMac_CellEndEdit, when the edited row is the last table row and its trimmed M_ID isn't empty, I add another blank row so there is always a place to type. On save, EndEdit alone may leave the current row edit pending in the currency manager, so I also call BindingContext(MacDt).EndCurrentEdit().

The trailing blank row will go into the XML sent to AddMacid. That probably needs a look to confirm the server side skips empty M_ID rows. The same pattern is needed in the other grid editors that bind a DataTable. A test should check three things: a typed ID survives Save, a new blank row appears only after a non-empty entry in the last row, and an ID that hasn't been committed yet is still saved when Save is pressed.